If the player undoes a move while the score is still counting up, the smooth count keeps running and the score ends at the taken-back value instead of the restored one. Undo should leave the score at its earlier value, with no leftover counting.

In ShowScore the running showScoreCoroutin is stopped only when a new smooth count starts. If the score is unchanged, or the request is not smooth, the method redraws at once but leaves any count already running. Undo probably restores the score through that immediate path. An undo made half a second after a tap therefore sets the old score, and then the old coroutine finishes and counts up to the taken-back score. I fix it by stopping any running count at the top of ShowScore, before the branch, so every call cancels a leftover count. Handling it in the undo code alone would miss other immediate redraws. The smooth branch still replaces its own coroutine, so nothing else there changes.

The existing undo test waits 2 seconds, which lets the count finish and hides the bug. I shorten the wait to 0.5 seconds so the undo lands mid-count. After one more second I check the "0/1000" bar text, and I also check ScoreScp.GetScore() returns 0.